When the first step of the output calibration fails, the error is only logged. The step‑2 measuring instructions still appear and the sequence moves on, so the operator enters readings against outputs that were never set. The failure should reach the operator, and the next Continue click should retry step one.

Right now the continue handler wraps the first output step in a catch that logs the exception at Error and Debug level and then falls through. The "2. Bitte die Spannungen an Ureg und Ireg messen" lines are still added and measurementCount still advances. To fix this I can rethrow after logging. That stops the handler before the instructions and before the counter moves, so the next click repeats the step. It also hands the error to whatever exception handling the host has. Printing a line into the list box and returning early would hide the failure type from callers and tests. Rethrowing keeps the logging as it is.

In the test I start the program with the first supply's CurrentLimit set to 0.5. That probably makes step one ask for a value the device rejects with ArgumentOutOfRangeException. The test should check three things. The exception propagates. The step‑2 text is absent. A second Continue with readings 1.02 and 0.98 fails again and never shows "Ureg = 1.02 V", which shows the counter did not advance.